When a received frame ends with a lone byte, or the buffer runs out partway through a value, the byte readers fail but leave the remaining length as it was. A parser that loops while bytes remain then peeks the same byte forever. A failed read should end those loops.

Right now buffer_read_u8 returns -1 when buffer_peek_u8 fails. buffer_read_u16 returns -1 when buf is null, len is below 2, pos is negative, or pos + 1 runs past the array. In every one of these cases pos and len stay untouched, and the doc comments promise "nothing consumed". Take a frame that ends in a single start byte such as 0xF8. The peek succeeds, the u16 read fails, and len stays 1. A caller looping while len > 0 therefore never moves forward. I could fix every parser loop to check the return value. But the loops probably share the len > 0 condition, so the simpler place to fix this is the readers themselves. On failure they set len to 0, which treats a truncated tail as used up. pos keeps its value.

Both doc comments need to describe this new behaviour. The tests also need changes. They must stop expecting a failed u16 to consume nothing. They should check that a lone trailing byte can still be peeked, that the u16 read then fails with len at 0, and that peek and u8 reads fail after that.